Rewarded ads currently grant the reward at the wrong times. The player gets a reward when an ad starts showing, again each time the ad is shown once more (for example after the app returns from the background mid-video), and also when a video fails to load or play. A failure does not notify the caller's error handler either. The reward should come only from the ad network's reward callback. The caller should get one notification when the ad shows, and each failure should end the caller's wait through the error handler exactly once.

Both the will-show handler, Msg, and the load-failure handler, errMsg, are queued onto the main thread through Loom and then call RewardEvent. OnReceiveAdWillShow can fire several times for one ad, as the comment on it already says. So one ad that shows and then rewards gives two rewards, and a failed video also pays out. The existing AdsTests case encodes this: it expects "reward" twice and checks the close and error sequence after that. The comments near these handlers also name RewardEvent as what gets raised, which is part of the same mix-up.

I'll give the show callback its own static event that fires once and is then set to null, so repeat show calls do nothing. errMsg will call ErrorCallBack and then clear it, so each failure ends exactly one wait. The caller sets the callback again before the next attempt. I won't just remove the call from Msg, because callers probably want to know when the ad appears. I'm keeping the main-thread queueing, so the new test has to run Host.Frame before it checks results. The two comments will be corrected too.

The existing test's expectations drop to a single "reward". A new test should pin down several things. Two show calls give one "shown". The reward comes only from OnReceiveAdReward. Two failures, with ErrorCallBack set again before each, give two "error" entries. A last failure, after RewardEvent is set but ErrorCallBack is not, adds nothing at all.